In a checkpoint race with two AI cars, if both AI cars finish and the player is then taken out when the clock runs out, the finish list ends up with more places than there are cars. The player is then ranked below a place that no car holds. The list should hold exactly one place per car, so the player comes third.

When a car is removed before finishing, `AddToFinishListFromLast` pads `system.finishedCars` with null places and then puts the car in the last free one. Today, if the count is at most `maxJointedCars`, it adds a full `maxJointedCars` nulls on top of whatever is already there. If the list is empty, that is roughly the right size. But when the AI cars have already finished, the list overshoots, and the player lands in a place beyond the real number of cars.

I'll pad only up to the target size instead: keep adding nulls while the count is at most `maxJointedCars`. The list then ends with `maxJointedCars` + 1 entries, which is probably one per AI car plus the main car. A list that is already that size or bigger gets no padding. An empty one gets the full padding. I'll update the summary comment to match.

The test should run two AI cars that both finish, with the player timed out. It should check that the race ends, that `finishedCars` has 3 entries, and that "RacePosition" is stored as "2", which is probably a zero-based third place.